The equality check in `CertKey` has a duplicated sub-expression: it tests `other.StrongName`, and likewise `other.Authenticode`, for emptiness twice with `||`. Analyzers flag it and readers wonder whether a different operand was meant. Tidy it up without changing which keys compare equal, as part of a wider cleanup of redundant code.

Today `Equals` casts `obj` to `CertKey`. It returns true when the strong names match ignoring case and `other.StrongName` is non-empty, or when the Authenticode values match in the same way. Each emptiness test is written as `!String.IsNullOrEmpty(x) || !String.IsNullOrEmpty(x)` with the same `x` on both sides, so it reduces to a single test. I considered rewriting one side to check this instance's `StrongName`. Once the case-insensitive match holds, that second check adds little and could shift edge-case behaviour, so I keep the single check on `other` and the result stays the same.

This matches the cleanup elsewhere in the project: unused locals, a needless cast on `BuildEngine`, and temporary `config` variables. Tests should pin down the current behaviour. Matching non-empty strong names compare equal. Keys whose strong names are both empty and whose Authenticode values differ do not. Matching non-empty Authenticode values compare equal whatever the strong names are.